Two problems in the test parameter form. First, default values such as "-120.30" are parsed with the current culture, so on machines where the decimal separator is a comma the defaults go in wrong or fail to parse. They should parse the same on every machine. Second, when switching to the Blocking Characteristics test, the CW generator checkbox keeps whatever state the previous test left. It should match the selected interferer modulation at once.

The helper that applies default values looks up the bound property through reflection on EditData. It then calls Convert.ChangeType on the default string without a format provider, so the current culture is used. The default strings are written with a dot as decimal separator, like "-120.30". On a system whose culture uses a comma, that string probably fails to parse or gives the wrong number. The defaults are fixed literals, not user input, so parsing them with CultureInfo.InvariantCulture is correct here. I pass it as the third argument to ChangeType.

In the test-selection switch, case 3 (Blocking Characteristics) leaves ck_CWgenerator alone. It relies on cob_Modulation_SelectedIndexChanged to set it. That handler only runs when the modulation changes, so a checked or disabled checkbox from an earlier test stays until the user touches the modulation. I set ck_CWgenerator.Enabled and Checked from cob_Modulation.SelectedIndex == 1 in this case too, the same way the modulation handler does. I also update the comment. Tests should check that defaults parse the same under a comma-decimal culture, and that switching to blocking with modulation index 1, and with another index, gives the expected checkbox state.